Across the UI panels and game code, every access to a singleton manager is written with the base-class generic spelled out, for example wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance or wqGlobalSingletonBehaviour<AppTimer>.Instance. This is noisy and hard to read, and it ties callers to which singleton base a manager happens to derive from. Each call site should instead name the manager type directly and reach its instance through that type. Behaviour must not change: the same windows open, hide and switch exactly as before.

In this players panel, the OK, Create and Delete handlers and both delete-confirm callbacks reach the window manager through wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance.wndManager. They then call HideWnd or ChangeWndTo with "NewPlayerPanel", "ConfirmPanel" or "PlayersPanel". The same pattern repeats in the new-player, pause, rate, finish and timer code, for MainMenuManager, GameGUIManager, LevelDataManager, ObjectsManager, AchievementManager, BoostsManager and AppTimer. Some of these go through the global base rather than the local one. That spelling makes the reader know each type's inheritance, and it is the only thing that differs between otherwise identical lines.

Since each manager derives from a generic singleton base, a static Instance or I on the base is probably already reachable through the derived type name. So wqSingleWindowManager.Instance should resolve to the same member with no new code. I need to confirm that for each manager before relying on it, and that no derived type hides Instance or I with its own member. I'll keep whichever accessor each site already uses (Instance or I) rather than unifying them here. That keeps this a pure spelling change. Adding per-type wrapper properties would be more code for no gain.

The argument lists, the order of calls in OnDeleteConfirm_Yes (switch back to the list first, then delete, refresh the list and buttons) and the other handlers stay as they are. Every file using the old form has to be updated together so the style is consistent. A quick check should cover one hide and one change-window path per panel, plus the pause continue setting gameTimeScale to 1, and confirm they behave as before.